When a user adds more than one document picture while offline, the pictures are kept locally and retried the next time the Anexos screen opens with the network back. Today only one kept picture is checked, and with several they probably go out with the wrong picture, type or description. Each kept picture should be sent once with its own description and then marked as persisted.

SendErrorImages walks the locally kept files for the user's record. For each file it sets page state: UserImage from the saved picture, _type from the stored FileType, and _description from the stored Description. Then it calls UploadDocumentAsync, which is an async void that reads that same state and is not awaited. With two or more kept files, the loop probably moves on and overwrites UserImage, _type and _description before the earlier upload has read them. The uploads also overlap their ShowLoading and hide calls. I could change the upload to take the picture, type and description as arguments. But the upload is built around the state held by the page, so the smaller fix is to make UploadDocumentAsync return Task and await it in the loop, so each file is sent in turn.

Changing the return type from void to Task means I need to look at every other caller of UploadDocumentAsync. Any that do not await it keep the fire-and-forget behaviour. One side effect of awaiting is that an exception escaping an upload now lands in SendErrorImages' catch. That probably stops the remaining retries for that visit, which I should check against how the upload handles its own errors. I also need to keep the summary comment accurate. The test should add two "Outros" pictures offline, "Receita" then, after visiting the list offline, "Atestado". It should then assert nothing is sent until Anexos is opened online. After that it should expect exactly two attachment compositions, one containing each description, and two files that are all persisted with FileType "Others".